This query request declares no fields for direction, query mode, request count, user token or the client identity details (guid, info, IP, MAC), so the counter never receives them. The request should carry them like the other calls do, so queries run correctly.

The handler now declares its fields up to SerialNo, EntrustNo and PositionStr and then starts adding values, beginning with request.OpEntrustWay. I want to declare direction, query_mode, request_num, user_token and the four client_* fields. I use the same 16000000, 4 arguments as the other fields here. Then I call RequestPacker(packer, request), as other calls do, so the shared request values go through one helper and are not set by hand in this one handler.

The risk is alignment. The field list must match the AddValue calls one for one, in the same order and count. One missing or misplaced value shifts every later value into the wrong field. I still need to check what RequestPacker adds and where the values for the new fields land relative to the existing AddValue sequence. A test should pack a request and check that each declared field carries the value meant for it, especially the last ones.